The exporter's code that maps a LiveLink item subtype to an export category number is full of bare integers such as 215, 3030202 and 123475. Each has only a trailing comment to say what it means, and those comments can drift from the truth. Other parts of the exporter use the same subtype numbers, so one value can be spelled differently in different places. The switch should name each subtype the same way the rest of the exporter does. Every subtype must still map to exactly the same category number it does today, and unknown subtypes must still fall back to 0 (Folder).

The method switches on `itemSubtype`, an int, and returns a fixed category number from 1 to 28. Discussion (215) maps to 1, Project (202) to 2, and so on, down to Related Business Workspace (854) mapping to 28. Anything it does not list returns 0, and the comment marks that as Folder. Each case carries its meaning only in a comment, and some comments are loose, for example "Milestone" and "CommunityBlogBlogComment". Nothing stops a typo in a raw number from quietly sending an item to the wrong category. The subtype-to-name mapping elsewhere in the exporter is moving to the shared `LiveLinkType` enum, and this switch should match it so that each subtype number lives in one place.

I'll replace every literal with a `(int)LiveLinkType.X` cast. C# requires case labels to be constants, and an enum member cast to int is a constant, so this compiles and keeps the parameter an int. Callers don't change. I could change the parameter type to the enum instead, but that would spread to every call site and would make unknown subtypes awkward to handle. The default branch exists precisely for those. The cast keeps this change local. The member names follow the enum, not the old comments. Milestone becomes `TaskMilestone` and the blog comment becomes `BlogComment`. I need to check that each member carries the number the old literal had: 212, 348, 3030202, 123475, 123476, 123469, 123470, 3030329, 3030331, 750, 751, and the others. If any is off, the export category changes without any warning.

The enum must hold every member used here. That includes Project, Blog, BlogEntry, BlogComment, Community, FAQ, FAQEntry, Forum, ForumTopic, Library, MailArchive, EmailFolder and EmailVolume. All members must have distinct values, or the compiler will reject duplicate case labels. That is useful, because the compiler then catches a collision for me.

A test should run the method over every listed subtype number and assert the exact category 1 through 28 that it returns today. It should also assert that an unknown value, such as a plain folder's subtype, still returns 0. This fixes the mapping against the raw numbers, not the enum names, so a wrong enum value would show up as a test failure.